The polygon tools have no way to rotate the edge flow of a patch of faces. When a modeller wants a selected region's topology turned by 45 degrees, so that the quads run diagonally across the old grid, they have to rebuild it by hand, face by face. I want one polygon-mode command that does this on the selected polygons of every selected editable mesh. The result should be a connected patch that faces the same way as before, with the new faces left selected. The whole operation should undo in a single step.

At this point the class's polygon-mode helpers end with a method that sets changeFlags.selectionChanged and refreshes the views. Nothing rebuilds a selected patch with its flow rotated. The usual pattern is visible in the surrounding code: check UIProcessBlocked and currentObjectMode, get SelectedEditableMeshes, open a temporary undo key on the undoRedoManager, work on each mesh, then confirm the key or drop it. I will follow that pattern. The key is named "Turn 45 flow". If no mesh had any visible selected polygons, I call UnconfirmTemperaryKey so that an empty step never reaches the history.

The construction works per mesh. First I find each selected polygon's centre by averaging the vPos_XXX of its vertices. Then I walk every edge of every selected polygon. If another selected polygon holds both ends of the edge, the edge is interior. It becomes the quad a, centre of the other polygon, b, centre of this polygon. A string key built from the sorted vertex indices makes sure the quad is made once, not once from each side. Every other edge becomes the triangle a, b, centre. I checked the winding. The triangle runs a to b like the source polygon. The quad splits along a–b into that same triangle and one that runs b to a, as the neighbour does. So the new faces should face the same way as the old ones and need no flip. The other Fill43EdgeHole work had to solve that winding problem explicitly; this construction avoids it.

The centres cause a subtle problem. I pass each centre to Util.CreatePolygon as a Vector3 position, and that creates a new vertex for it. If I kept passing the position, every polygon around a centre would get its own copy, and the patch would fall apart into loose fans. So after each creation I map the new vertices back to their owning polygons through the parallel owners list, replacing centerOf entries with the actual vertex. Later faces then share it. This relies on newVertices being returned in the same order as the Vector3 corners, which I still need to confirm in Util.CreatePolygon. Finding neighbours by vertex containment is a quadratic scan over the selection. That is fine for hand-sized selections. It could, however, misread two polygons that share both ends of an edge without actually sharing that edge. That case deserves a look.

Only after all new faces exist do I remove the originals with Util.RemovePolygons. The new faces still use the original corner vertices, so those must survive the removal. That needs checking too. I deselect the created polygons around the removal so they are probably not caught up in anything that acts on the selection. Then I reselect them and call SynclonizeSelectionByPolygons, so the user keeps working on the result. After that the mesh needs meshNotUpdated set, an UpdateMesh call, and changeFlags.transformed. This method does not connect anything to a menu entry, so that still has to be done.

A test should select a 2×2 grid of quads and run the command. It should check that the four interior edges become four quads and the eight border edges become eight triangles. There should be exactly four new centre vertices, each shared by its polygon's faces, and all normals should agree with the original. One undo should restore the grid exactly. With no polygons selected, the command should add no undo step.